The copy tool has the Lanrimex product year, 18, written as a literal in many places. It is in the registry key paths under SOFTWARE\LANRILOR, in the CopyStatus and DataDir value names, and in several warning messages that tell the user which Lanrimex20xx to install first. Moving the tool to a new product year means finding and editing every one of these by hand, and missing one leaves the tool reading one year's keys and writing another's. The year should be defined once, so that a single edit changes it everywhere.

Today the window code builds every registry location from the literal 18. It appears as 18.ToString("D2") in the Lanrimex20xx key path used for the install check, in the subject and General subkeys used when recording, reading and deleting copied data, and in the CopyStatus value name. The user-facing warnings also pass 18 into string.Format, or concatenate 18.ToString("D2"), to name the product. Other parts of the tool repeat the same literal: the volume-label checks, the default-folder lookup and the source-path lookup. So the year is spread across the project with nothing tying the copies together.

I want one App-level value, SearchYearEnd, to be the only place the year is written, and I want every one of these sites to read it. It sits on App next to sNendo, sKamoku and sKamokuCdName, because those are already the shared state this code reads. I still need to check App to confirm it is an int set to 18, so that nothing changes in behaviour today. A local constant in this file would not be enough. The label checks elsewhere compare the parsed label year with <= 18, and they have to move together with the registry paths, or a new-year disc would be accepted while the matching key is never found. Those label checks, the default-folder read and the source-path read all switch to the same value.

Format matters at each site. Wherever the code used 18.ToString("D2"), I keep ToString("D2") on the new value, so key paths stay in the Lanrimex2018 form and value names stay in the CopyStatus18 form. The string.Format messages pass the integer straight into {0} without padding. That matches today's output for 18, but for a year below 10 the messages would differ from the key names. I leave that as it is and only note it. The DataDir and Select value names built from int.Parse(App.sNendo) - 2000 describe the disc's year, not the installed product's year, so they stay as they are.

Some parts still tie the code to 2018 and need a look after this. The CopyStatus writes and the reset on delete are guarded by int.Parse(App.sNendo) == 2018. Nearby comments still say the key is "Lanrimex2018" and that IsExistCopydata reads CopyStatus for 2018 discs. Another file has a comment saying the default folder always comes from the fixed "18" value name. I don't change those guards here. I should check whether that comparison is meant to follow the new value, and I should update the comments.

Each registry open uses RegistryView.Registry32 on both LocalMachine and CurrentUser. The result of OpenSubKey goes straight into SetValue, GetValue or DeleteValue, so if the key for a given year is missing, these calls fail in the existing catch paths. Centralising the year doesn't change that. It only makes sure all the paths point at the same year.

A test should check that, with the value at 18, the install-check path is still Software\LANRILOR\Lanrimex2018. The subject and General paths should resolve the same way, CopyStatus18 should be written and read back with the same name, and the warning texts should read Lanrimex2018 and Xam2018 exactly as before. It should also check that changing the single value moves the key paths, the CopyStatus name, the messages and the label year bound together.